Across the combat ability and effect scripts, spawning particle prefabs still goes through an outdated pattern: each Instantiate result is explicitly cast to GameObject, either with "as GameObject" or a C-style cast. The call sites should read cleanly and consistently without these redundant casts, while spawning behaves exactly as before.

In EFFECT_FearAura1, when the aura fires, the code instantiates auraParticle at caster.myHitFx.transform.position and wraps the result in "as GameObject" before passing it to cBtl.AddToBattleBox. The same wrapping appears in EFFECT_FearAura, EFFECT_ElectricSkin, and many ability scripts, some with "as" and some with a hard cast. This probably dates from the non-generic Instantiate that returned Object. If auraParticle is declared as GameObject, the generic overload returns GameObject directly and the cast does nothing. I still need to confirm that field type, because if it is Object, dropping the cast would no longer compile.

I am removing the casts everywhere rather than adding a helper. A helper would only wrap a single engine call. Behaviour stays the same: the null check on auraParticle, the spawn position, and the AddToBattleBox call are untouched. The only difference is that a wrong type would now fail at compile time instead of quietly becoming null through "as". A test only needs to check that the particle still spawns and gets added to the battle box.